When the Interlis2 export configuration is run again, the log file repeats error and warning entries from earlier runs, because only the detail messages are reset between runs. Each run should log only its own errors, warnings and details, so the log reflects the current export.

Right now ClearLogMessages empties only logDetails before calling base.ClearLogMessages, and its comment says on purpose that the error and warning entries stay in their lists. The export path calls ClearLogMessages at the start of its try block, with a comment saying this is so a rerun does not repeat entries in the log file. That aim is met for details only. logErrors and logWarnings keep growing, so a second run writes the first run's problems again, and a clean rerun can still look as if it failed.

The simplest fix is to clear logErrors and logWarnings next to logDetails in the same method and keep the base call. I'll also update both comments so they match what the code now does. I haven't checked whether anything reads those lists after the clear call but expects old entries to still be there. That needs a look, as do other callers of ClearLogMessages. A test should run the export twice, the first time causing an error or warning and the second time succeeding. It should confirm that the second run's log contains no entries left over from the first run.